When a player presses the ranking button on the collection event window and the server refuses the ranking request (a non-zero result code), we need a pinned-down expectation. The player sees the error dialog and, after dismissing it, the ranking window still opens, just empty, rather than failing to open or leaving the player stuck. A regression test for this path is missing and is wanted.

The test file already drives the home screen through helpers like HomeUi.Home, HomeUi.Restart, Game.Answer and HomeUi.Tap. Neighbouring tests swap in a collection event_base and then restore the shipped one at the end. What no test covers yet is the case where game/EventRankingInfo answers with a refusal: res_code 10 with client_wait 0. I want to lock in that the collection list's ranking_btn still leads to a HomeEventRanking2Tab window after the DialogError is dismissed via center_btn, and that the window has no rows in its top100 cells. Whether the ranking code really behaves this way today still needs a look. This change only adds the test, so if it fails, the fix belongs elsewhere.

To set it up I give the player one character, install a collection event base, and answer CollectionEventInfo with ranking_enable 1 and a my_ranking entry built with the existing User helper, so the ranking button is live. Then I queue the refusal before tapping. I assert emptiness with EventCells. I close both the list and the collection windows, then restore event_base from HomeUi.ShippedHome() and restart, so later tests do not inherit the collection event. No other file needs to change.